Two buttons on the form have no test coverage. One is "View changes", which should end the running Windows Explorer and start a fresh one so the new library icons appear. The other is the Libraries link, which should open Explorer. Without tests, a regression in either would go unnoticed. Each should be checked to do exactly that and report no message.

The test class drives the form through the `Desk` helper. Its `Click` returns whatever the form said, and existing tests assert on that list. Nothing covers `button2` or `label2`, which deal with explorer processes rather than files. To observe them I need to know which explorer processes exist apart from ones I already know. So the `Desk` helper gets a static method that lists the ids of processes named "explorer", excluding any ids I pass in. I prefer that to snapshotting the process list before and after inside each test.

For View changes, I start an explorer myself so there is one to kill. I click and expect no message. Then I wait, with a 5000 ms limit, for that process to exit, and find exactly one other explorer, which is the replacement. For the Libraries link, I expect exactly one explorer after the click. Both tests kill the explorer they end up with, so they leave no process behind. `Single()` pins down that exactly one new explorer appears.